The Euchre statistics never change while playing: game rule events such as One Man Army, Euchre, Super Euchre and Hail to the King are raised but never counted. The same gap exists for the other games' statistics. These counters should go up when the local player triggers the matching event, so that the stats screen and the awards that depend on them reflect actual play.

The Euchre stats class holds the counters m_oneManArmy, m_euchre, m_superEuchre and m_hailToTheKing and exposes them through an IStatsGameEuchre interface that extends IStatsBase, but nothing increments them from the rules. The base stats class is getting a static AddRuleEvent entry point. It filters out events that are not the local player's, feeds the general table, and then picks the per-game table by RuleSet. Each game table therefore needs a protected AddGameEvent override that maps its own event ids to counters. For Euchre that is a switch on the RuleEventEuchre constants, each case calling Inc on the matching field. I expect Inc also raises the change notification, but I still need to check that. Ids this game doesn't know fall through silently, because general events like WIN and LOSS reach the same method. The interface and the Lib.Storage.ExtensionMethods import look unused once this is in, so I'm dropping both. Spades, Hearts, Oh Hell and Romanian Whist get the same override.

A test should send each Euchre event id and check that only its counter rises by exactly one. It should also check that an unrelated id changes nothing.